The mini RAG HTTP server filters lines for emptiness twice when it builds a new index from a text attachment, and that extra step is noise. Simplify the splitting while keeping the same set of embedded lines. Also stop the RAG attachment test from leaving a hard-coded server port behind.

When no stored index exists, the server splits the text on '\n' with both RemoveEmptyEntries and TrimEntries, then filters again for length greater than zero. With both options combined, .NET trims each entry first and then drops any that end up empty, so whitespace-only lines are already gone and the extra filter never removes anything. Dropping it leaves `texts` unchanged and avoids an extra enumeration. The indices used for `SqlVectorRecord` ids and for `vectors[i]` still line up, because the same array is passed to `RagHelper.EmbedAsync` and then mapped. Lines made only of spaces or a trailing '\r' are still trimmed and dropped.

The attachment test that exercises this path sets `AppGlobalSettings.RagServerPort` to a free port and then resets it to 5214 in `finally`. It should save the previous value and restore that, so other tests see whatever port was configured before. The test should keep checking that the blank-free lines "apples are red", "the sky is blue" and "grass is green" are indexed and retrieved.